The `GamePlay` class is hard to follow because several of its members have meaningless or misspelled names. There is a string field called `txt5` that holds the "Missions N" heading for the completion pop-up, and a field called `x` that counts calls on the way to the end screen. The passer-by sprite tables are spelled with a triple "s" and mixed capitalisation. A local in the fading message code is called `index` even though it holds an alpha value. These should get names that say what they hold, across all the partial files, with no change in behaviour.

Today `txt5` is set in three near-identical mission-check blocks. Each block picks "MISSIONS 1", "2" or "3" through an if/else chain on `val2`, and the result goes straight into `norriliaAchievementAdd` as the pop-up's heading. A fourth site in another partial file builds the same string with `val2 + 1`. The field `x` is incremented on every call of the end-of-game routine. When it equals 40, `gameState` becomes `END_SCREEN`, and from 40 onward `ApparitionC` is decremented. Run initialisation resets it to 0. In the message fade code, `MSG_TRSP[animControlTAB[515] / 60]` yields a 0–255 value that is scaled by 0.00392 into `color.a`. Calling that `index` misleads, because the mission blocks above use `index` for the mission group.

Nothing is functionally broken. The problem is that these names hide intent. `txt5` suggests a scratch buffer, and a field named `x` in a MonoBehaviour reads like a coordinate. The passer-by arrays are named `passsantAnm`, `PasssantAnm2` and `PasssantAnm3`, so the names are misspelled and inconsistently cased. They also don't match `xGameVar.PassantType`, which they feed. I'll rename them to `missionSlotTitle`, `endScreenCalls`, `PassantAnm`/`PassantAnm2`/`PassantAnm3` and, for the local, `alpha`.

I want this to be a pure rename. The code suggests a tempting cleanup: collapse the three if/else chains into the `val2 + 1` form already used elsewhere. I'm not doing that here. The chains only assign for `val2` of 0, 1 or 2, while the concatenation always assigns. Folding them would change what the field holds for any other value. That is a separate decision from naming, so I'll leave the structure alone and only rename.

The risky rename is `x`. It is a single letter, so a blind text replace would also hit locals, parameters and member accesses like `.x` on vectors. Shadowing would be a problem too: a method with a local `x` would silently keep its local. So I need to find every true reference to the field across the partial class, which probably means searching for `this.x` and bare `x` in method bodies one by one. The ones I know about are the increment and the two comparisons in the end routine and the reset during initialisation. The comment that explains the 40-call countdown also mentions `x` by name and has to follow. For the passer-by tables, every read in the walker spawn and respawn code needs the new names, for themes 0 and 3 at spawn and for themes 0, 1 and 3 on respawn. I also need to check that no existing member is already called `PassantAnm` or `missionSlotTitle`.

These are private fields with no serialization attribute, so Unity probably doesn't persist them and the rename shouldn't drop any inspector data. That still needs a look, along with any reflection or string-based lookups, though I don't expect any.

To test, the build must compile first. Behaviour should then be identical. Completing each of the three mission slots should show the same "Missions N" heading with the mission title and "completed" text. A test should pin down that `gameState` becomes `END_SCREEN` on exactly the 40th end-routine call and that `ApparitionC` starts dropping from that call on. It should also check that the counter is back at 0 after a new run initialises. The yellow fading message should keep the same alpha curve, and passers-by should still draw their types from the same three tables per theme.